The test that checks a cancelled ranking call raises no event does not match how Silverlight delivers WebClient replies. On the UI thread, replies are queued and run later, so a reply can already be waiting when Cancel is called. The current test lets events fire on the thread pool. It never covers a reply that runs after Cancel has returned. The test should reproduce that delivery model and fail if any error or receive event reaches a cancelled Ranking. The other tests should keep their current behaviour.

Today the cancelled-call test goes through the shared Call helper. Going by its comment, Call runs with no synchronization context, so WebClient raises its events on the thread pool. The helper waits on a reset event and returns whatever args were raised first. The cancel test passes a shorter 2000 ms wait through the extra waitMilliseconds parameter. That wait is the only reason the parameter exists. With thread-pool delivery, a completion can race with Cancel in either order, but nothing forces the awkward order. In Silverlight, the awkward order is the normal one: GetScore and Cancel both run on the UI thread, and any reply the client has captured is only posted back, to run after the current work finishes.

So I want a small SynchronizationContext whose Post only queues the callback into a blocking collection. I install it before creating the Ranking, because WebClient probably captures the current context when the call starts. Then GetScore and Cancel run back to back on the test thread. Anything posted can only run once I drain the queue after Cancel, which is exactly the Silverlight ordering. I drain with TryTake against a 2 second deadline. The remaining time is clamped at zero with Math.Max so it never goes negative, and the loop ends once the deadline passes with nothing queued. The handlers run on the test thread, so a plain local for the raised args is enough and no reset event is needed. The previous context is restored in a finally block so other tests are unaffected. This test no longer uses Call, so it sets Ranking.ServerAddress itself against the local server port. Call probably does the same, which is worth a look.

Once Call has no caller needing a custom timeout, I drop waitMilliseconds and keep the fixed 10000 ms wait. The test should pin down one thing: after Cancel, no RankingError or RankingReceive event reaches the handlers, even when the reply's callback is already queued.